When an application definition is loaded back from XML, or cloned through XML, its SQL statements and HTTP messages go missing. Every context property that refers to one of them is logged and dropped. Only computed expressions survive. A saved or cloned model should keep these statements, messages and the properties that use them.

ParseApplication loads conditions, correlation sets and context definitions, then goes straight to LoadProperties. It never reads the SQL statements or HTTP messages from the application element. So when LoadProperties tries to resolve a sql-statement or http-message property through FindSQLStatement or FindHTTPMessage, it gets null and drops the property. Clone writes the definition to XML and parses it back, so it loses the same data. The existing comments even describe this loss as if it were expected. The fix is to load the SQL statements and HTTP messages before LoadProperties, so the lookups find them. Changing LoadProperties to create placeholder statements would instead invent data that is already in the XML. The Clone comment and the ParseApplication comment need to stop claiming that these items are dropped.

I still need to check two things. PopulateDocument must actually write the statements and messages, and the new loaders must parse the id, the statement text and the URL. A round-trip test should add one SQL statement with a property that refers to it. It should also add an HTTP message with a property that carries an XPath. After writing and loading the model, the test should check that FindSQLStatement returns the statement text, that FindHTTPMessage returns the URL, and that both context properties are present.